When Level 1 is won with the special crown trophy already open, the win screen's crown trophy shows only one goal. The crown has two: every jelly of the level and a time limit. The screen should show both targets and the values the run reached, and a scene test should check it.

Right now the scene builder gives every trophy root a single Target and Reached text, each with a SetTrophyText set to TARGET or REACHED. Those texts never set trophyInfoIdx, so they probably read only the first goal. For a crown trophy (LUMSINTIME or LUMSINJUMPS) the time or jump goal has no text at all. I will move the paired texts into a helper that takes a goal index and a name prefix. For the two crown kinds I will call it a second time with index 1 and the prefix "Second". That keeps the existing "Target"/"Reached" names, which other tests probably rely on, and avoids separate code paths per trophy kind.

The existing LevelSceneTests case, renamed, should pin the order and format. The jelly goal comes first with "4" as both target and reached. The time goal follows with a "40.00s" target and a reached time starting with 03 or 04, since play timing varies. The test should still check that no FINISHTrophy appears.